Closing the serial port while a device is still sending data can crash or throw. The receive handler runs on its own thread and can begin reading just after the close code has checked that no receive is in progress. It then reads from a port that is being closed or has already closed. Closing the port should be reliable even while data is arriving. Any bytes that come in during the close may be dropped without any error, and the receive counter and display should stay consistent.

Right now the close path spins with Application.DoEvents until a condition clears. That condition is probably the Listening flag. Then it calls serial_handler.Close(). serial_handler_DataReceived sets Listening to true and snapshots BytesToRead. It then reads that many bytes one at a time with ReadByte, pushes them into RX_fifo, updates the text box and the byte counter, and clears Listening. Listening is a plain field, and nothing orders the check against the handler's start. So a DataReceived event can fire right after the wait loop exits. That handler then calls BytesToRead or ReadByte while Close() runs on the UI thread, or after it has finished. On a closed port those calls throw.

I want the close and the whole receive body to exclude each other. I'll add a private readonly lock object. I'll wrap Close() in it, and wrap the entire handler body in it too. Inside the lock, the handler first checks serial_handler.IsOpen and returns if the port is closed. That handles the case where the close won the race. Making Listening volatile or adding more polling would only shrink the window, not close it. Catching InvalidOperationException around the reads would also work, but it hides real errors and leaves partial state behind. With the lock, the handler either does a complete read-and-display pass or does nothing at all. I'll keep the Listening wait loop as it is.

For edge cases, a chunk that arrives during the close is dropped on purpose. It is not written to RX_fifo and not counted in rec_sum. I'll note that in a comment. One thing still needs a look: the handler now calls Tb_Ui, Tb_Ui_byte and Tb_labelRefresh1 while it holds the lock. If any of them marshal to the UI thread synchronously with Invoke, there is a risk. The UI thread could be blocked waiting for the same lock in the close path. I need to check how those helpers dispatch before I rely on this. Reading hex_show_checkBox.Checked from the worker thread is existing behaviour and doesn't change.

A test should stream data continuously from a device or a loopback pair while the port is closed repeatedly. It should check that no exception comes out of the handler. It should also check that a DataReceived event delivered after Close returns without reading and without changing rec_sum.